A ship's hold (for example on a Karve) loses its vacuum settings after a server restart if the ship has sailed since the settings were last saved. The settings should follow the hold to wherever the ship ended up, so the same hold comes back with its mode, for instance CatchAll, still set.

Today the persistent key for each chest's prefs is taken once, when the entry is first set, and stored in _keys. Save prunes entries whose ZDO is gone and writes the rest under those stored keys. ZdoPersistKey.Make probably depends on the ZDO's position, so a ship that moves leaves its hold keyed at the old spot. After a restart the stored key no longer matches the ZDO, and the setting is lost. I could re-key only when a ZDO's position updates, but hooking every ZDO update is invasive. Instead I will refresh _keys from the live ZDO inside the Save prune loop. I will also make Shutdown mark the data dirty when any live ZDO's key has changed, so a hold that moved after a clean save still gets written.

The sink count is unchanged for live entries. It drops only for pruned CatchAll entries. The comment about capturing the key once must be updated. The test sets CatchAll on a Karve and runs long enough for a save. It then sends a client copy moved to a new position, restarts the host, and asserts the log shows one loaded setting and one sink.